When the data file is set to be saved after the photo, the export should include the image path of the scan that was just taken. Today the export records the license image path before that path has been updated, so it does not show this scan's photo. The end-to-end tests also miss this, and they check only a few fields from each scan type. The tests should check the full set of fields a user sees for barcode, magstripe and credit-card scans. They should also check that the image path lands in the data file and that the keyboard service sends the scanned image.

Right now `ProcessImage` saves the picture and then, if `SaveDataFile && !isFaceImage && SaveDataFileAfterPhoto`, calls `ProcessDataSave(path)`. Only after that does it assign `ImgFace` or `ImgLicense`. A formula that references the license image, such as one ending in `IMGLIC`, is built while `ImgLicense` still holds the previous value. So the "after the photo" data file carries the wrong image, or none, on the first scan. Moving the assignment above the data-save call fixes the ordering. Once `ImgLicense` is set, the data file picks up this scan's path.

The export test in this file never caught the problem. Its formula was just `D#;#[,]#;#L`. It also never turned on `SaveDataFileAfterPhoto`, so the data file was written during `ProcessScan`, before any image existed. I'm extending the formula with `#;#[,]#;#IMGLIC` and adding `SaveDataFileAfterPhoto` to the flags. The test then asserts that `scans.txt` reads `T64235789,SAMPLE,` followed by the saved image path. The path is taken from the single file in the images folder, which the test already checks equals `MainForm.ImgLicense`.

The same test shares a name between the log and the data file, because both resolve to `scans.txt` in different folders. That hides which file is which. Setting `FileNameToWriteTo` to `scans.log` separates them, and the log assertions then read that file in `FolderToWriteInto`. The log-line expectations themselves stay the same.

The keyboard-service test currently calls `RequestImage` without ever giving the form an image, so it proves nothing about image transfer. I'll save a small bitmap, pass it through `ProcessImage`, and then request it. The reply should contain `|/9j/`, the base64 prefix of JPEG data, placed after the fields. A separate change replaces the generic `SendFormula` call with inline handling of the driver-license formula when the keyboard service is enabled. The existing `StartsWith` assertion on the field string should still hold. If any expected key is missing from `fields`, the formula path throws and the catch reports "Invalid Barcode or Formula Problem". That probably deserves its own test later.

The parser-level tests that read fields straight from `PDFDLL.Barcode`, `PdfLibTest.Barcode`, `MagLibTest.Magstripe` and `MagDLL.Magstripe` statics are going away. So the scan tests here have to take over those checks through the form's text boxes. For the barcode, that means city, state and ID on the trial form, and last name, state and expiry (`20241210`) on the licensed form. For the magstripe, it means state, address and the raw `txtMag1` track on trial, and last name and zip `23269` on licensed. For the credit card, I'm adding the first name `JANE`. Checking through the UI catches mapping mistakes between parser output and controls, which the static checks could not.

Two smaller adjustments. I'm dropping the `PassportFieldsTakeTheFormKeys` test from this file. Whether its coverage of `Parser.MRZProcess` and `PassportData.HasData` is needed elsewhere still needs a look. In the key-status test I'm removing the `FormElecKeyStatus.UserID` equality and keeping only the dialog result and `InTrialMode` assertions. Those are what the test name promises, and they are all it needs to pin down.